In Level40, the setup that makes the two stars swap positions checks the same null condition twice, once per star's tween, in two separate blocks. The duplication is redundant and the comment speaks of only one tween. I want both tweens started under a single check, with the same behaviour.

Right now there are two if blocks back to back. The first checks star1 and star2 for null and starts tween1, a DOMove of star1 toward star2.position. The second repeats the same condition, with the operands swapped, and starts tween2 going the other way. Since && does not care about order and nothing between the blocks changes either reference, the conditions always agree. So merging them into one block changes nothing at runtime: both tweens start, or neither does. tween2 still reads star1.position straight after tween1 is created. Because of SetDelay(DelayMove), I expect star1 has not moved yet at that point, so tween2 should still aim at star1's starting position.

The comment above the block says "this tween", which only fit the first block. Once the block holds both tweens it should say "each tween", since both Yoyo loops at -1 repeat forever. Nothing else needs to change. A quick check is enough: with both stars assigned, both loop between each other's start points, and with either star missing, neither tween is created.